Every modal dialog the application opens is left undisposed after it closes. This covers menu commands such as opening, renaming, deleting and password-changing an AAP, printing all steps, tech support, registration and renewal, and About. It also covers the progress dialogs used during imports and saves. In WinForms a form shown with ShowDialog is only hidden when it closes, so its window handle and controls stay alive until garbage collection happens to reach them. In a long session, resources pile up. Each modal dialog should release its resources as soon as the user is done with it, with no change to what the user sees.

In the menu click handler, each branch that opens a modal form follows the same pattern. It creates the form with New, calls ShowDialog, and goes on. The branches cover Frm_OpenExistingAAP (from menu_OpenAAP and again after a delete), Frm_RenameAAP, Frm_UpdatePassword, Frm_DeleteExistingAAP, Frm_Report_All_Steps, Frm_TechSupport, Frm_KeyRegister, Frm_renewLicense and Frm_About. The forms are never disposed. ShowDialog differs from Show here: closing a modal form hides it but does not dispose it, so the caller owns the cleanup. With nothing calling Dispose, every use of a menu item leaves a form's handle, GDI objects and child controls waiting for finalization.

The fix is to call Dispose on each form right after ShowDialog returns. I thought about wrapping each one in a Using block instead, which would also cover exceptions. But these branches are long ElseIf chains full of log.Debug calls and Exit Sub. Adding a Dispose line after the call leaves the structure alone and keeps the change easy to check in every handler. None of these calls reads anything back from the form after ShowDialog, so nothing later in the code needs the form to still be alive. The delete branch checks File.Exists after its dialog closes. That check does not touch the form, so it is safe to dispose DeleteExistingAAP first. In the registry branches, the final Else ends in Exit Sub, so the Dispose has to come before it.

The same pattern appears in other files, and I want it fixed the same way everywhere. APPLICATION_LOAD opens the registration and renewal dialogs at startup. Another form has its own handlers that open AAPs, print, and show About. Frm_ActionOrientedPrograms shows its write-up form with an owner. The import and census screens use progress dialogs that a worker thread closes. For those progress forms, I dispose after ShowDialog returns and before the field is set to Nothing. ShowDialog only returns once the worker has closed the dialog, so the worker should be done with the form by then. It is still worth checking that no thread calls Invoke on the form after closing it. In FrmImportEmployeeDatabase, the progress form is disposed inside the success branch after the error text is appended. The fatal-error path probably still needs a look.

One edge case: if a dialog throws during ShowDialog, the form still leaks. That is no worse than today, and a Using block could fix it later.

For testing, I want to open and close each menu dialog many times and confirm the process's handle and GDI counts stay flat. I also want to run an import and a census save to completion, and through an abort, to confirm that disposing the progress form causes no cross-thread exception.